When a new Monitor version fails after installation and the updater tries to roll back, the rollback breaks if the failed installation's folder cannot be deleted. The previous version is then not restored or restarted. Rollback should still bring back and relaunch the old Monitor even when the failed files cannot be removed.

Today, when the old installation was moved aside (oldMoved), the rollback path calls DeleteDirectoryWithRetry on installDir for up to 30 seconds and only then moves previous back into installDir. If one file in the failed install can't be deleted, the delete keeps failing until the deadline and then throws. The previous version is never moved back, and the old Monitor is never restarted. Deleting is stronger than the rollback needs: it only has to get the failed files out of installDir. So I'll add a MoveDirectoryWithRetry with the same retry pattern and use it to move installDir to pending. Then I restore previous and start the old Monitor. After that, I try a best-effort delete of pending with a shorter timeout and swallow any failure, because the user is already back on a working install by then.

The test pins this down. A package's main executable marks its own version file immutable with chattr +i and exits with 3. The test asserts exit code 20, that the installed version reads 1.0.0, and that exactly one Monitor process comes back. A finally block clears the immutable flag recursively so the temp root can be cleaned up.